The unlock windows fetch the current theme's game-logo atlas into throwaway variables named `a` (and `n2` in the show-next window). The names give no hint of what they hold. I'd like them renamed to say clearly that they are the logos atlas, so the setup code reads plainly.

In NewMachineUnlockedWindow, the code reads GameColorTheme.currentGameColorTheme.gameLogos into a local named `a`. It then assigns that local as the atlas for both machineSprite and machineTitleSprite, before setting the sprite names from unlockedGame. The behaviour is fine, but `a` says nothing. A reader has to trace the assignment to learn it is the logos atlas. MachineUnlockedShowNextWindow has the same pattern twice: once with `a` for the unlocked machine, and once with `n2` for the next machine's sprites.

I'll rename the local to `logosAtlas` here and in the first block of the show-next window. I'll use `nextLogosAtlas` for its second block so the two stay distinct in that method. Inlining the property twice would also work, but keeping one local reads the theme once and makes it obvious both sprites share one atlas. This is a pure rename with no behaviour change. No new test is needed beyond checking that the windows still show the right logo and title.